The Excel export for notes passes a bare -1 as the "leave height unchanged" argument when formatting its header cells. Use the project's named "not set" value so the intent is clear and the header code matches the calendar and SMS exports.

Right now the notes header formatting calls FormatCell for column A (note text) and column B (start time). Each call passes a width of 20 and a literal -1 as the next argument. The -1 probably ends up in SetRangeStyle, which changes a dimension only when the value is greater than -1, so -1 means "leave it alone". The base export code already uses Utilities.ExcelColumnState.NOT_SET for this in the title styling. The calendar and SMS header writers are switching to that name too. I will replace the -1 here with (int)Utilities.ExcelColumnState.NOT_SET.

I am not changing the SetRangeStyle check itself. That check uses the same -1 value, and NOT_SET probably equals it, but I should confirm that before relying on it. If it does not, the headers would suddenly get a fixed height. The 20 width and the comment about AutoFit stay as they are. A test should pin down that the header row height stays unchanged after export, just as it did before.